The trophy celebration component has a name, JalnoVo, that says nothing about what it does. Anyone reading the trophy menu or its tests has to open the class to find out. It should carry a descriptive name, and every place that uses it should keep working exactly as before.

At the moment TrophyMenuView loads the trophy prefab from RESOURCE_PATH_TROPHY as a JalnoVo. When the load succeeds, it instantiates the prefab, parents it under the view, zeroes its local position and calls Initialize(showIntro). The class's doc comment calls it a trophy celebration: either a bounce intro followed by glow and god rays, or prewarmed petals with the glow starting at once. The name JalnoVo is unclear and hides that purpose. I'll rename the class to TrophyAchievement and move it into a file matching the new name. Renaming only the file, or adding an alias, would leave the misleading name in use at the call sites.

The behaviour stays the same. Only the generic type arguments to Resources.Load and Object.Instantiate, and the variable types, change. Resources.Load looks the prefab up by path, so the prefab at that path probably still resolves, because Unity references the script by GUID. The script's .meta file has to move with it so the GUID survives. The TreetopTests assertion that exactly one instance exists after entering TROPHY_MENU must switch to FindObjectsOfType<TrophyAchievement>. That test pins the rename down.